Timing out in a clocked level overwrites the saved unlocked level with that level's fixed value. Level 1 writes 2 and level 7 writes 1, so a timeout can lock levels the player had already reached. Saved progress should only go up, never down.

Right now each level script's timeout branch calls PlayerPrefs.SetInt("unlocledLevel", n) with a hard-coded n: 2 in level1SC, 3 in levels 2 to 5, 7 in Level6ChallangeSC and 1 in Level7InfiniteSC. It never reads the stored value first, so any timeout below the player's progress rolls it back. I still want each level's floor, because level 1 really does grant 2 and level 6 grants 7. So I'll store the larger of the current value and that floor. When the key is unset, GetInt returns 0 and the result is just the floor, as before. While in these methods, I'll also make secCon and minCon use temp>=60, because temp>60 skips the minute split at exactly 60.

The timeout test should seed "unlocledLevel" to 3 before each level. Then a level that would lower the value keeps 3, level 6 still raises it to 7, and the expected array becomes 3,3,3,3,3,7,3. Separately, the pause/resume test should assert that no "assign attempt" message is printed after resuming. The code that prints it still needs a look.